The point-translation helper in GeometryExtensions2 has a name that says nothing, so every caller reads as noise. In this file it is used twice in each of two near-identical routines. It builds an axis segment from a centroid and a direction, and after the 90-degree rotation about X it rebuilds that segment's second endpoint from the polygon normal. Please give the helper a name that says it moves a point by a vector, and update every call site in the project. Behaviour must not change. The aim is to make this geometry code easier to review and maintain.

Both routines here start from a solid's centroid. That is PolyhedronCentroid, or PointCentroid of the clustered corners if that returns null. They build a LineSegment whose First is the centroid and whose Second is GeometryExtensions2.x8fe147696fbf47f3(ad, ac), which is the centroid offset by the direction vector. If the solid has to be rotated about the X axis, the code applies the rotation with TransformBy, resets the corner list, and recomputes Second as the same helper applied to ae.First and PolygonNormal(aa, 1E-06). The helper's name is unclear, and that is the whole problem. From the calls alone, a reader has to guess that it returns a point moved by a vector.

All the other callers use it the same way. They move segment endpoints, arc centres, circle origins and ellipse centres by a shift, and they offset grid ends by direction vectors scaled by a diagonal. So TranslateBy describes it accurately. I prefer renaming the existing method over adding a well-named wrapper beside the old one. A wrapper would leave two names for one operation and keep the unclear one alive. The same file group also gives the dynamic-dispatch overloads (TransformPointByType) and the sideways offset (OffsetSideways) readable names. I want the rename done consistently in the same pass so no half-renamed call sites remain.

The arguments stay in the same order, and nothing around the calls changes. The 1E-06 tolerances, the 1.5708 rotation angle and the ah flag handling all stay as they are. I only need to make sure the new name does not collide with an existing extension overload on the same point type. I also need to catch every caller, including the ones written with the fully qualified App.Geometry.GeometryExtensions2 prefix and the Revit extension code. The compiler will flag any I miss, because the old name will no longer exist.

A test should pin down that TranslateBy(p, v) returns p plus v component-wise, and that it works with a zero vector. It should also check that the axis segment built for a known solid still runs from the centroid to the centroid plus the direction. In the rotated case, its Second should equal First plus the polygon normal. That gives the same results as before the rename.